The schema check that adds the inv_costmoney column to invoice_info_t if it is missing leaves the build noisy. It declares variables that are never read and reuses sqlCondition for an unrelated statement. I want these warnings gone and the code clearer, with the upgrade behaviour unchanged.

Today the block runs a count query against invoice_info_t, filtered on i.inv_costmoney = 0. It stores the result in ds0, which is never used. If the query throws, which probably means the column is missing, it catches into ex0. Next it overwrites sqlCondition with an ALTER TABLE statement, runs it through DBHelper.ExecuteSql and writes debug messages. Any failure there is swallowed into ex1. The compiler flags ex0 and ex1 as unused, and ds0 is never read. Reusing sqlCondition for DDL also makes the variable's meaning change partway through.

I am keeping the probe-then-alter approach and the empty inner catch, so the flow stays the same. I only call DBHelper.Query without assigning its result, catch plain Exception with no variable name, and pass the ALTER TABLE text straight to ExecuteSql. After this, sqlCondition holds only the filter. Whether any later code in the method still reads sqlCondition needs a look. Before, it held the ALTER text whenever the count query had thrown; now it always holds the filter.